The publish/updater code has several small bugs that quietly produce wrong results. A registry key opened to read a value is never closed. A prerequisite with an empty folder name is not skipped, because the check tests the full path, which always carries the bootstrapper folder prefix. When reading the manifest's assemblyIdentity and description nodes, the last attribute is never looked at, so a name or publisher in last position is missed. Failures while saving XML files are logged and then ignored, so publishing carries on with a bad file. Each of these should behave correctly, and save failures should stop the operation.

Walking through the current behaviour: the registry read gets a value from `registryKey` into `strRet` but never releases the key, so I'll close it once the value has been read. In the prerequisite loop, `strPrerequisiteFolder` is built as `PublishVariable.c_strBootStrapperPackageFolder` plus `FolderName`. That means the `== ""` test can only pass if both parts are empty, which is probably never the case. An empty `FolderName` therefore falls through to the Substring logic and works on the bare bootstrapper folder. Testing `FolderName` itself is the intended check. The two attribute loops run to `Attributes.Count - 1`. That off-by-one skips the final attribute, so a `name` or `asmv2:publisher` that is last in the element never matches. Using `Count` as the bound fixes it. With zero attributes the loop simply doesn't run, same as before.

The save paths are the judgment call. One catch logs `ID_ERROR_SAVEFILE` and falls out. The other logs and returns early, and the code after it then reads the file back with `FileHelper.FileReadAllText` and rewrites it. Swallowing the error hides a failed publish behind a log line. I'll keep the log entry and rethrow with a bare `throw` so the original stack is preserved, rather than returning a status flag every caller would have to check. Because it's a bare `catch`, I can't wrap the exception anyway. The cost is that callers up the chain now see an exception where they used to see silence. I still need to check that the publish entry point catches and reports it, not that it crashes the UI.

For tests, I'd want to pin down four things. First, a manifest whose `name` attribute is the last attribute on assemblyIdentity gets read. Second, the same holds for a publisher placed last on description. Third, a prerequisite with an empty `FolderName` is skipped. Fourth, a save to an unwritable path both logs the error and propagates an exception instead of continuing to the read-back step.